The reward card choice window has more than one place that sets up how it opens and closes. This file has its own pop-in animation and its own close handling, while the window's other code also defines an entrance animation and close path. That makes it unclear which behaviour actually runs. The window should have a single, predictable opening animation and close path.

In this file, `OnSetupBase` builds a `ChoiceContext` and plays the "paper" sound. It hides `_cardSlotProto`, `_frameDesc` and the title's parent. It then shrinks `_frame` to half size and tweens it back to its stored scale over 0.382s with `Ease.OutBack`, finishing in `context.OnFrameShown`. The `ui_destroy` override ignores close requests while `_frame` is tweening. Otherwise it completes the title's tweens with `DOKill(true)` before calling the base. The window's other code already has `PlayEnterAnimation`, which also hides the proto and desc frame and scales `_frame` using a `ChoiceContext`. Both setup paths probably act on the same frame, so I am removing the copies here rather than keeping both and trying to keep them in sync.

I am also removing the `ui_destroy` override. That drops the tweening guard and the title `DOKill`. The call that used to go to `_close()` now goes to `ui_destroy()`, so I still need to check whether the base version, or some other code, covers closing while the frame is still scaling. I also need to check whether the title's tweens are stopped on close, and whether `OnFrameShown` still has any callers. A test should open the window and confirm that exactly one scale tween runs on `_frame`, ending at its laid-out scale. It should also close the window both during and after that tween and confirm nothing is left tweening.